The File > Open Page... dialog has no automated coverage. Nothing checks that choosing a page in the dialog's result list and pressing Open makes that page the current page in the designer. A regression there could break a core navigation path and go unnoticed.

The start-up test class already drives the main window through menu clicks with per-dialog handlers keyed by form name, for example in the project-properties test. Open Page is not exercised, so I want an end-to-end test. I open the project and create two pages, "One" and "Two", with PageNewAndOpen against the root project. Then I save everything so the dialog has real pages to list. The last page created is probably current, and picking "One" (not the page already open) makes the assertion meaningful.

In the "OpenPage" handler I find the single WinSearchResultList on the form, then select the item whose text is "One". Using Single() makes the test fail loudly if the dialog layout changes. I press the Open button through DialogDriver by its "_openBtn" name instead of calling page-opening code directly, because the dialog's wiring is what needs covering. The test pins down that window.CurrentPage.Name becomes "One". Nothing else should need changing.